The minion enemy (the xiaoguai class) is unreliable. Its attack sometimes deals no damage at all when a frame skips over the narrow timing window, which is more likely at low frame rates. Its hit ignores the configured damage value and always deals 10. Its Update throws when no Player-tagged object exists. Each attack should land exactly once, at the configured damage, whatever the frame rate.

Right now Update calls GameObject.FindGameObjectWithTag("Player").transform directly. If no Player exists, that throws before the null check that follows it can run. Adding a null-conditional lets the existing error log handle that case. The damage gate requires attackTimer to be strictly between 0.49 and 0.51, so a 20 ms window. At 25 fps a frame is 40 ms, so a frame can easily step from below 0.49 to above 0.51 and the strike is silently lost. canDealDamage already stops repeats until ResetAttackState re-arms it, so the upper bound adds nothing. Dropping it makes damage land in the first frame past 0.49 s. I could widen the window instead, but any fixed window still fails at some frame time. The latch is the real guard.

The hit path calls hp.TakeDamage(10) and ignores attackDamage. I'll pass (int)attackDamage, which truncates any fractional value. Tests should pin down one hit of 10 (100→90), no second hit within the following second, and the same result at a 1/25 s frame time.